The business logic code carries small redundancies that make it noisier than it needs to be. Some app settings values that are already strings get converted to strings again. A message is type-checked against JObject and then cast a second time. Some delegates are stored in throwaway locals only to be enqueued on the next line. The aim is a behaviour-preserving cleanup across these helpers. The same settings are read, the same documents are logged and queued for printing, and the code is simply easier to read and review.

Right now the URL getters read ConfigurationManager.AppSettings["RalriDexURL"], "RalriDexURLTest" and "RelayServiceURL". Each value has already passed a string.IsNullOrEmpty check, and the code still calls ToString() on it. AppSettings returns a string, and the null case is excluded by that check, so the call does nothing. The print handler tests message is JObject and then does message as JObject into fileToPrint. It also builds a separate Action, justToLiveForPrinting, only to pass it to queue.actionsToProcess.Enqueue.

I'll drop the ToString() calls. I'll use a pattern-matching declaration, message is JObject fileToPrint, which does the test and the binding in one step. I'll pass the lambda straight to Enqueue. I prefer the pattern variable to keeping the as-cast with a null check because the original is-check already guarantees a non-null JObject. The lambda still captures fileToPrint and fileName exactly as before, so printing still happens later from the queue and not inline. The fallback order stays the same: RalriDexURL first, then RalriDexURLTest, otherwise an empty string. So does the try/catch around the handler.

The same kind of tidying applies elsewhere. Another handler can enqueue its print lambda inline. The pipe writer can write parameter directly without a passData copy. A bool setting reader can drop ToString(). The adapter queries can return the projection without Cast, which needs a check that the declared return types still accept it. A test should confirm that a JObject with fileName or documentName still enqueues exactly one print action and logs that name. It should also confirm that a non-JObject message enqueues nothing.